AI_Soldier exposes members with opaque names. The visual actor field is F9F78, the army data property is P209654E, and the method that builds its display actors is M30813BC. Callers across the battle code are hard to read and maintain. These members should have descriptive names, and behaviour should stay exactly the same.

In this file the formation code does three things with soldiers. It calls DoReadyEnter with a soldier's F9F78 actor. It calls M30813BC on every unit in a formation to check them in. When a unit has no OwnerGrid, it calls F9F78.DestroyAll before removing the unit from the selection lists. AI_Soldier's own doc comment calls F9F78 the visual actor that M30813BC replaces, so Shape and CreateDPActors fit, and ArmyInfo matches the type returned by P209654E. Shape also matches what the surrounding code already uses for the hero, as in square.Hero.Shape.DestroyAll.

This is a pure rename, so every reference has to move together or the build breaks. That covers the battlefield, the formation movement and stop code, death audio, and NPC event teardown. Any remaining users of the old names still need a search. Other obscure names such as F3795D4 stay as they are for now. No runtime behaviour should change, so a successful compile plus the existing battle playback checks are enough.